When a level's bed end point sits at or just past the grid edge (say an x of 11.6), rounding it can give an index outside Grid.points, and starting the night throws before the first wave. The night should start anyway. Casey's smile should also no longer be cleared while the next wave is pending.

Before the first wave, NightManager rounds gridManager.endPoints[0] to whole x and z and indexes Grid.points with them to call Pathfinding.RecalculatePrevDict. Rounding alone can land one past the last index, which throws. I'll clamp each coordinate between 0 and Grid.points.GetUpperBound for that axis, so an end point off the grid falls on the nearest edge cell. GridManager does the same lookup when it builds paths, so it needs the same clamp. Otherwise the two could still disagree, or one would still throw.

The GUI code resets smiling and turns off the "Smile" bool on both Casey animators whenever smiling is true. I'll add the condition that nextWave is false, so the reset waits until the next-wave state is over. This probably ties in with the perfect-wave reaction. A test should check that a perfect wave's sound is playing just after the wave and gone a second or two later. Another test should start a grid whose end point rounds off the grid and check that no exception is thrown.